Adding a module by name still puts a blank, empty module into the project when no installed plug-in has that name, and the caller only learns of the miss through a false return. An unknown name should leave the project untouched and return false.

Right now the method takes the list from ProjectInfo.GetAllPlugIns() and loops over it. When an item's Name equals modulesName, it copies that plug-in's details into sysModule, including RunIndex, and sets b_modelDelected to true. After the loop it carries on regardless: it creates a ProjectInfo and, by the existing comment, adds the module even when nothing matched. In that case sysModule is a freshly constructed ModuleInfo with nothing filled in. The project ends up holding a junk entry while the method still returns false. The flag is already tracked, so the fix is to check it right after the loop and return false before any ProjectInfo is created or saved. I also need to update the comment to match.

I could instead leave the later code alone and skip only the final add step. But the early return is simpler and makes sure nothing below the loop touches project state for a name that doesn't exist. The loop can set the flag more than once if several plug-ins share a name. That behaviour doesn't change, since only a match count of zero takes the new path. An empty plug-in list also returns false.

Callers that relied on the blank module being created probably need a look. A test should call the method with an unknown name and check two things: it returns false, and the project's module list stays the same. A second test should check that a known name is still added.